Embedded compound-file objects are opened through a reader whose lookup method and exception type have unclear names. This makes the code that pulls out the embedded "CONTENTS" stream hard to follow. The lookup and the failure should read plainly, and the error shown when "CONTENTS" is missing should stay the same.

Today this code seeks the source stream to streamIndex and opens an ldezj reader over it, taking ownership of it. It looks up the "CONTENTS" entry with lzrga, and when that entry is absent it throws jjecw. Otherwise it takes the entry's stream through kyngs, resets streamIndex to zero so it can serve as the fill offset, and copies the bytes out. The compound-file reader is being reworked to build on a shared archive base. Its entry lookup becomes FindEntry, and its failures are raised as CompoundFileException from the MailConverter namespace. So this caller has to move to those names and import that namespace.

I am only renaming here. I leave the double lookup, kyngs and the copy loop as they are, and the message text stays exactly the same. Callers that catch jjecw probably need a look so they catch the new exception type. A test should feed in a compound file that has no "CONTENTS" stream and check for CompoundFileException with that message. A second test should confirm that a valid file still yields the full contents.